After a scene reset, asking the scene manager to apply its stored orthographic size does not reliably put that value onto the actual camera. Reapplying should leave the main camera showing the scene's configured ortho size, so that resets give the expected framing.

Right now `ApplyCameraSceneOrthoSize` just assigns the `cameraSceneOrthoSize` field back through the `CameraSceneOrthoSize` property. Whether that ever touches the camera depends on the property setter, and feeding a property its own backing value is fragile. The setter probably skips work when the value is unchanged, or writes somewhere other than the live camera. I want the apply step to write the field straight into `ZENDATRACameraManager.Instance.cachedCamera.orthographicSize`. I will guard it with a null check so nothing throws when no camera is cached yet. In the same class, `OnPlayerStart` stops a freshly created enumerator, so it never stops the coroutine that is actually running. I will switch it to the string-name form so the stop takes effect.

The existing reset test already shows `OnReset` bringing the stored size back to 3. I will extend it to call `ApplyCameraSceneOrthoSize` afterwards and assert that `Camera.main.orthographicSize` is 3. I will also rename the test so its name says the size is applied. That assertion probably also relies on the cached camera being the main camera, which still needs a look.